Several local variables in the HeatMap rendering code have names that hide what they hold. `previousDone` is the SVG path data for a bubble sector. `interVal` is the per-label cell width. `InterSect` is the intersect flag captured before measurement, and it is PascalCase like a property. Across the component, other files use names such as `abc`, `d_i`, `args1` and a PascalCase `CellWidth` parameter. This makes the label-measurement and sector-drawing logic hard to follow and easy to misread. I want these renamed to descriptive camelCase names. Rendering output and behaviour must stay exactly as they are.

In this file the bubble sector branch declares `previousDone` as an empty string. It then assigns the result of `HeatMapHelper.GetDimensionValues` to it twice, once for the filled sector and once for the unfilled remainder. Each time the value goes straight into the "d" attribute of a path element. So the variable is simply the path direction string, and the name suggests some kind of completion state instead. I'll call it `pathDirection`. The value is reset on each use and only read right after it is set, so the rename carries no risk of capturing a different value.

The two property-change blocks both compute `interVal` as the clip rect width divided by the X label count, falling back to 0 when there are no labels. They then pass it to `InterSectLabels`. Inside that method the parameter is already named `CellWidth` and is compared against measured label widths, so the local really is a cell width. I'll name it `cellWidth` here. I'll also lowercase the method's parameter so the two match and the parameter follows camelCase. The divide-by-zero guard stays as it is.

`InterSect` holds `IsLabelInterSect` before `InterSectLabels` runs. The `if` conditions then compare it with the flag afterwards to decide whether `CalculateMaxSize` must run again. A PascalCase local reads like a member, and the name doesn't say it is the earlier value. `wasLabelInterSect` says both things. The long conditions must keep their exact structure, with only the identifier swapped. The first block tests EnableTrim and the flag change. The second also tests TextOverflow and the "TextOverflow" key in `propertyChanges`.

The other call site that computes the same width value also feeds `InterSectLabels`, so I'll rename its local to `cellWidth` for consistency. That site already has a camelCase `interSect` local, so I'll leave it alone. In the cell template code, `abc` is the value read from `CompleteDataSource[j, i]`, so `cellValue` fits. That method takes `cellValue` as its own parameter name, but the variable lives in the calling loop, so the two names don't clash. The loop counter `d_i` becomes `dataIndex`. In the tooltip handler, `args1` becomes `tooltipArgs`; it is the event args passed to TooltipRendering, and its Cancel and Content are read afterwards.

I'm choosing plain renames over restructuring. It is tempting to pull the duplicated measure-and-recheck sequence into a helper, since it appears in nearly identical form in at least three places. But the conditions differ slightly between sites, and folding them together would risk changing when `CalculateMaxSize` is called again. That belongs in a separate, deliberate change, not a readability pass. All renamed identifiers are locals or a private method parameter, so no public API or callers outside these methods are affected. I still need to build to confirm there are no shadowing conflicts, for example with an existing `cellWidth` in the enclosing scopes.

Because behaviour must not change, tests should pin down the rendered output. The bubble sector paths for filled and unfilled segments need the same "d" attributes and ids. Label trimming and rotation must give identical results after property changes that flip the intersect state, including TextOverflow changes. Tooltip content overrides and cancellation from TooltipRendering should still apply. Existing snapshot or rendering tests should pass without changes.